The HTML front panel designer class no longer builds against its base panel class. Other parts of the work are closing off that base class's extension points. The layout-view flag, the run and design tools, compiled-panel display, show-panel handling, focus, split-view switching, weak-event handling and JavaScript error formatting are no longer meant to be customised by subclasses. This designer still declares them as overrides. I want it to compile against the narrowed base type, with its own versions kept as members of this class and not exposed to others, so the base API can shrink without breaking the HTML VI designer.

Right now this designer plugs into its base class through overrides. `SupportsLayoutView` returns false. `RunTool` and `DesignTool` supply tool view models. `DisplayCompiledPanel` builds a run panel when `HasRunPanel` is false. `CompleteShowPanel` and `ShowPanel` handle the special case where this class's default `PanelState` is active, and read the old state before `base.ShowPanel` replaces it. `TakeFocus` focuses `_runtimeBrowser`. `SwitchActivePanelBetweenPanelAndSplitView` exists only for consistency, because layout view isn't supported. `ReceiveWeakEvent` requeries commands for `HtmlFrontPanelSourcePropertyChangedEventManager` and otherwise defers to the base. `FormatJavaScriptErrorForOutputPane` decorates the base message. Once the base stops offering these as virtual or overridable members, every one of these `override` declarations fails to compile.

The smallest fix is to drop `override` and narrow the accessibility. Everything goes private except `ReceiveWeakEvent`, which stays public. The bodies stay as they are, because several still call into the base: `base.ReceiveWeakEvent`, `base.CompleteShowPanel`, `base.ShowPanel` (per the comment) and `base.FormatJavaScriptErrorForOutputPane`. So those base members must remain accessible. I could delete the members outright, but that would throw away logic I haven't yet confirmed is dead. Keeping them private preserves it while the base-side change settles.

The real risk is behavioural. A private member with a base member's name hides it rather than overriding it, so the compiler probably warns about hiding. More importantly, base code no longer dispatches into this class. Any place where the base asks for `SupportsLayoutView`, `RunTool`, `DesignTool`, or calls `ShowPanel` or `TakeFocus`, will now get the base behaviour. I need to check each call site in the base and in this class to see whether the HTML-specific behaviour is still reached some other way. That includes the active-by-default panel state, the compiled-panel display, the browser focus and the JavaScript error formatting. `ReceiveWeakEvent` needs particular care. If the weak-event manager reaches it through an interface implemented on the base, the public hiding method won't be called, and the command requery on source changes is lost unless this class re-implements the interface.

Other files need matching edits. The base class's declarations are the obvious one. I also need to find any other subclasses that still override these members. Tests should pin down three things. Switching between edit and run panels shows a compiled panel only when one is missing and the run panel is requested. A front panel source property change still triggers a command requery. JavaScript errors in the output pane still carry this class's added formatting.